PointAuthorityStore and several nearby files spell out fully qualified names inline: System.Text.Json, System.Guid, System.Threading.Tasks.Task, and so on. This makes the code noisy and inconsistent with the rest of the codebase. The goal is a readability cleanup that shortens these references with no change in behavior, especially in the point-section comparison logic.

In PointAuthorityStore, the save path serializes the existing PointDefinitions section and the new document to JSON elements. It parses both into nodes and calls DeepEquals on them. Only when they differ does it call SetSection and save, which avoids creating a new baseline for a no-op save. Every call along that path is written as System.Text.Json.JsonSerializer or System.Text.Json.Nodes.JsonNode, so the real intent is hard to read.

My plan is to add using directives for System.Text.Json and System.Text.Json.Nodes and drop the prefixes. The file already imports System.Collections.Concurrent and System.IO, so short names fit its style. I prefer this to a namespace alias because those types are unique there. The one risk is a name clash: JsonSerializer or JsonNode might also be defined in an SDM namespace this file already imports. The compiler would flag that as ambiguous, so I need to check the build. The related files get the same treatment for Guid, ICommand, Task, StringComparer, KeyNotFoundException and Array. Each of those files needs the matching using directive or implicit usings. No new test is needed, but the existing no-op-save and changed-save tests should still pass unchanged.